The law firm maintenance form has several problems with state and payment fields. Inactive states show up in the state dropdown. Once a firm's state is located, the dropdown stops showing state names. A firm can be saved with the blank placeholder state selected. The penalty percent is displayed in a fixed invariant format rather than the user's regional format. Entering a Terms value that looks numeric but does not fit an integer makes saving fail instead of falling back to the company default. All of these should behave sensibly so firm records stay correct.

When the state lookup loads, it inserts a blank StateItem with StateId -1 and IsActive true at the top of _mLkupLstStates. It then binds the dropdown through a Where whose lambda is s.IsActive=true. That is an assignment, not a comparison. It returns true for every item and also sets IsActive to true on every state in the cached list. So the first binding shows every state, and the damage lasts. Later, the routine that rebinds with s.IsActive || s.StateId==xFind.StateId can no longer tell inactive states apart, because they have all been flipped to active. Making the lambda a comparison fixes both symptoms. I am keeping the filter-and-sort approach rather than rebuilding the list, because the placeholder is marked active on purpose so that it still appears.

The same find routine sets DisplayMember to "Name". Everywhere else it is "StateName", which is the property StateItem actually has. With a name that does not exist, the dropdown cannot show state names after a lookup, so I align it with the rest.

Validation only checks ddlState.SelectedItem for null. The blank placeholder is a real item, so choosing it passes validation and saves a firm with StateId -1. I want validation to also reject a SelectedIndex of -1 and any selected item whose bound StateItem has StateId -1. The cast of DataBoundItem to StateItem holds because every data source bound here is a sequence of StateItem. The null and index checks run first, so the cast never sees a missing selection.

For Terms, the manual branch accepts the text when IsNumber passes and then calls Convert.ToInt32. IsNumber probably accepts digit strings too large for an int, and Convert.ToInt32 would then throw an overflow exception. I could tighten IsNumber, but it may be used elsewhere. Adding int.TryParse to the condition keeps IsNumber's meaning unchanged and sends unparsable input to the existing else branch, which applies the company default as the comment describes.

The penalty percent is formatted with CultureInfo.InvariantCulture in three places: when a firm loads and in both default-penalty branches. Users in regions with a comma decimal separator see a period instead, which is inconsistent with how other numbers appear to them. I am switching all three to CultureInfo.CurrentCulture. Whatever reads txtPenaltyPercent back into PaymentPenalty still needs a look to confirm it parses with the current culture too; otherwise the values will not round-trip.

Tests should check the following. Inactive states stay out of the initial list. Loading the list leaves IsActive unchanged on the cached items. After a lookup, names are displayed and an inactive saved state still appears. Selecting the placeholder fails validation. An oversized Terms value falls back to the default without throwing. Under a comma-decimal culture, the penalty text uses a comma.